The revenge and replay buttons on the multiplayer result screen still close windows through the old `FENLAREXWindow` class, which the rest of the codebase no longer uses. They should use the project's current window manager, `GFFWindow`, so that every open window reliably closes before combat or a replay starts.

In MultiplayerResultInfo, RevengeButton_OnClickEvent calls FENLAREXWindow.CloseAll(null) and then GameFSM.Instance.GoToRevengeCombat(resultSummary). The replay handler does the same after its early-return guard, then fires EventTracker.Instance.ReplayStartedEvent and GameFSM.Instance.GoToCombatReplay. The window layer is probably being consolidated under GFFWindow. If so, calling the old class either won't compile or will close only the windows that class still tracks, leaving others open during the state change.

The fix is to switch both CloseAll(null) calls to GFFWindow and keep the order of calls the same. The null argument should still mean "close everything with no exception". I need to confirm that GFFWindow.CloseAll accepts the same parameter with that meaning. I also need to search the project for any other FENLAREXWindow callers. A test should check that clicking revenge or replay leaves no windows open before the FSM transition. It should also check that the replay path still returns early without closing anything when its guard condition is met.